In secure mode, the password-change panel never lets the user write a new password. The write check requires the password to be strong, but nothing in the panel ever works out whether it is. The strength should follow what the user types, so a strong password can actually be saved.

CanWritePsw in secure mode requires ChangeVisibility to be Visible, a non-empty PasswordOld, matching non-empty Password and Password2, and PasswordIsStrong. Nothing in this class assigns PasswordIsStrong, and the comment there says so outright: it has to come in through binding. If no binding supplies it, the flag keeps its default, which is probably false, and writing stays blocked. The backup panel is getting the same fix for its planned-backup password: its setter calculates PlannedPasswordIsStrong from the shared strength helper.

I'll follow that approach. In the Password setter, after the value changes, I set PasswordIsStrong to true only when the value is non-empty and PasswordExtensions.GetPasswordStrength, called with PasswordRequiredLength, returns Strong. An empty password is treated as not strong. UpdateCommandVisibility already runs after the setter, so CanWritePsw picks up the new value. I also reword the stale comment.

A test should check three things in secure mode. A weak password keeps CanWritePsw false even when both entries match. A strong one that matches enables it. Clearing Password resets PasswordIsStrong.